In the download routine, the flag that records whether saved resume state came from a segmented download is named `legacy`. The comment above it says format 2 state comes from a segmented download, so the name misleads anyone reading the resume and promotion logic. It suggests old or obsolete data rather than a different download mode. Separately, the resume state is built field by field through a temporary variable, which is noisy. Please make this code read clearly without changing any download, resume or verification behaviour.

Right now the routine reads the saved state with ReadState and sets `legacy` to true when that state exists and its format is 2. The comment directly above explains that format 2 comes from a segmented download and that a single connection never resumes from it. The flag is used three times. It skips the zero-network promotion of a full-length part. It picks the "分段" wording in the start log line. It passes null instead of `resume` to SingleDownloadAsync. In each of those places the meaning is "the saved progress is segmented", not "the saved progress is old". A reader who meets `legacy` in the promotion check could easily think format 2 is a deprecated layout to discard. That is not what the code does.

I'm renaming the local to `segmented`. It matches the comment and the log branch it drives. I'm not pulling the check into a property on PartialDownload. The format test happens once and is only used inside this method, so a local with an accurate name is enough. Because it is a local, nothing outside this method is affected. I still need to check the rest of the method for any other use of `legacy` so the rename is complete.

In the single-connection path, the new state is built by creating a PartialDownload, assigning url, sha256, bytes and etag one by one, and then assigning it to `state`. An object initializer assigning straight to `state` sets the same four fields and leaves the rest at their defaults, which is exactly what the separate assignments do now. The etag logic before it is unchanged: strong tags only, and it falls back to `state.etag` on a 206 when resuming. So is SaveJson(meta, state) after it, which still runs before the body is read.

Behaviour should not change, so existing tests should pass as they are. The cases worth confirming are these. With format 2 state on disk, a full-length part is still not promoted without a network request. If the server then refuses ranges, SingleDownloadAsync still gets null state. With single-connection state and a part matching `artifact.bytes` and the hash, the part is still promoted. The saved meta still contains url, sha256, bytes and the chosen etag.